Two resource problems in the studio data class cause trouble. When a logo or other image is turned from a byte array into a Bitmap, the intermediate image that was decoded is never disposed, so GDI handles and memory pile up every time this happens. Separately, when the studio details are saved to the text file in My Documents and any write fails partway, the file stays open and locked until garbage collection. I want both paths to release their resources reliably. The file contents and the images returned should not change.

The byte-array-to-Bitmap helper decodes the bytes with Image.FromStream over a MemoryStream, then wraps the result in a new Bitmap so the returned image does not depend on the stream. The temporary Image from FromStream is never disposed. It holds a GDI+ handle that is only freed when the finalizer runs, so loading logos repeatedly leaks handles. The save method creates a StreamWriter and writes each field in order. It calls Close only at the very end, so an exception from any WriteLine leaves the file handle open. The likeliest trigger is DatiIntestazione being null, since Replace is called on it.

For the image, I'll wrap the decoded Image in a using block and build the Bitmap copy inside it. The copy owns its own pixel data, so disposing the source afterwards is fine. That is the whole reason the copy exists, and the existing comment already says so. I'm leaving the MemoryStream itself undisposed, as the comment states. A MemoryStream holds no unmanaged resource, so that isn't the leak. The null guard that returns null stays as it is.

For the writer, I'll use try/finally with Close in the finally block rather than restructuring into a using statement. This keeps the existing explicit Close visible and changes the method's shape as little as possible. The write order has to stay exactly the same. The comment says readers rely on line positions, with WEB on the thirteenth line. That means the logo line must still be written as an empty line both when _Logo is null and when it has length zero. Exceptions still propagate to callers. I'm only making sure the file is closed, not swallowing errors. Callers probably don't need changes, though the code that reads the file back could deserve a look to confirm it opens the file cleanly after a failed save.

Tests should check three things. First, a valid PNG byte array round-trips to a Bitmap that is still usable after the helper returns. Second, the saved file has the fields in the same order, including an empty logo line when no logo is set. Third, after a save that throws, for example with a null DatiIntestazione, the file can be reopened for writing straight away.